When a new item is added to a goods receipt through the goods details dialog, the quantity and takeover value cannot be typed in there. The new row also does not count toward the receipt's purchase total. It should behave like an item added by hand, with editable fields and a correct total.

Right now, for store 1 this method opens a ThingDetailsModel, and for every other store it opens the precious metals dialog. If Show returns true and the thing is not already in Things, it calls Things.Add directly. ThingDetailsModel now keeps quantity and value read-only unless the caller says otherwise. Because this method builds it with the defaults, the receipt's user cannot enter them here. The direct Things.Add also skips whatever a manual add does, so TotalPurchaseValue goes stale. I'll pass this view model's IsQuantityReadOnly and IsValueReadOnly into the goods dialog. The precious metals dialog stays as it is.

For the add itself, I'll go through AddThing instead of Things.Add, since it is probably the path a hand-added row takes. Then I'll recompute TotalPurchaseValue as the sum of Quantity times AlienationValue, treating a missing value as 0. The cancel path and the Contains guard stay as they are. A test should check two things: an item accepted in the dialog raises the total by quantity times value, and a cancelled dialog leaves both Things and the total unchanged.